GridScroller has its own nested direction enum, GridScroller.Movement. It duplicates the scroll-direction type that the page-view components already use, UIPageViewScrollType. Callers have to deal with two enums that mean the same thing. GridScroller's MoveType should take UIPageViewScrollType, so one type describes scroll direction everywhere. Once that happens, every window and panel that builds a GridScroller, including the friend window's black, recent, friend, mail and enemy lists, must still compile. Each of those lists must still scroll vertically exactly as it does today.

In the friend window, five lists are built the same way: black, recent, friend, mail and enemy. Each one adds a GridScroller to its ScrollRect object and sets MoveType to GridScroller.Movement.Vertical. It then points _grid at the "Grid" child's RectTransform and finds "ItemTemplate". The direction is the only piece tied to GridScroller's nested enum. Many other windows and panels follow the same pattern, including the guild, friend-recall, VIP recharge, achievement and world-boss screens.

The need is to stop keeping a second direction enum. UIPageViewScrollType already expresses vertical and horizontal scrolling for the page-view side. Once MoveType on GridScroller is retyped to that enum, every assignment of GridScroller.Movement.Vertical stops compiling. C# has no implicit conversion between enum types.

I could keep Movement around and cast between the two enums. I could also add an overload or a converter. Both keep the duplication the work is meant to remove. Casts through int also silently depend on the two enums sharing numeric values. So the better path is to change each call site to assign UIPageViewScrollType.Vertical directly. These are mechanical one-line edits at each call site, with the rest of the setup left alone: _grid, _itemPrefab and the Init calls stay as they are. The same edit has to go into GridScroller itself and every other file that still names GridScroller.Movement. I'll search the whole project so none are missed, including any horizontal users.

One edge case worries me. If MoveType is a serialized field, any prefab or scene that already holds a GridScroller stores the old enum's integer value. That integer could map to a different member of UIPageViewScrollType. In this file that is probably harmless, because each GridScroller is added at runtime with AddComponent and its MoveType is set in code right afterwards. Other places use AddMissingComponent, though. That can return an existing component from a prefab, and a stored value there would still matter if the code did not overwrite it. Those call sites do overwrite it too, but I still need to check prefabs for any serialized GridScroller whose direction is never set in code. I also need to check any switch inside GridScroller that branches on direction, so that Vertical still takes the vertical layout path.

To verify, I'd confirm that no reference to GridScroller.Movement remains and that the project builds. Then I'd open the friend window and step through all five lists, plus a sample of the other screens. Each one should lay out items in a column and scroll vertically. Item recycling during the scroll-change callbacks should behave as before.